The method that attaches a remote player to their robot's pilot seat, or detaches them, is hard to follow. It runs a loop over remote players with a nested loop over robots, and the loop variables are named `obj` and `obj1`. That makes it easy to mix up which object gets re-parented, which one gives the spell owner, and whose network receiver is switched. I want the method to read clearly, so a reader can tell at a glance whether a line acts on the player or on the robot. Its runtime behaviour must stay exactly the same.

The method walks `remotesPlayers` until it finds the entry named "remote_" plus `remotePlayerId`. For that player it loops over `remotesRobot`. When `state == 1` it reads `MA_SpellOwner` from the robot's root. If the owner code matches, it finds the `PilotSeat` transform under the robot's Bip01 head bone. It then disables the player's `NetworkTransformReceiver` and enables and starts the robot's `NetworkTransformReceiverRobot`. It re-parents and positions the player on the seat, marks `seatBusy`, and plays the sit animation. In the other state it unparents the player. If the robot's owner matches, it disables the robot receiver and clears `seatBusy`. It re-enables the player's receiver and plays the fly-idle animation.

The trouble is that the outer element is `obj` and the inner one is `obj1`. Both are `GameObject`, and both are used side by side throughout the inner loop body. Nothing in the names says which is the humanoid and which is the robot. A slip between them would still compile and would only show up as a player glued to the wrong transform, or a receiver toggled on the wrong object. I am renaming `obj` to `remotePlayer` and `obj1` to `robot` everywhere in the method. That covers the name check, the seat lookups, the `GetComponent` calls, the transform writes and the debug message that prints the player's name.

I am keeping this to a rename instead of pulling the body into helpers such as "attach" and "detach" methods. A structural split would change control flow that I cannot easily exercise. That includes the `remotesRobotSeat = null` reset at the top of each robot iteration and the fact that `rP_Ntwe` is fetched once per robot. A pure rename can be checked by reading alone, and it makes any later restructuring safer.

One thing becomes obvious once the names are honest. In the non-1 branch, `remotesRobotSeat152_4` and `remotesRobotSeat152_5` are looked up with `Find("152(Clone)")` and `Find("152_1(Clone)")` on `remotePlayer.transform.root`, not on the robot's root. With the old names this was hard to notice. I am not changing what that lookup targets here, because that would be a behaviour change. It probably deserves its own look to confirm which root was meant. I will flag it instead of fixing it silently.

Before renaming, I need to confirm that `DB_SeatOnMyOwnRobot` and its base `DB_SeatOnMyOwnObject` have no field or property called `robot` or `remotePlayer`. A local with the same name would shadow it, and any unqualified use inside the loop would quietly start pointing at the local. The method's parameters also need the same check. I must make sure no use of `obj` or `obj1` remains, since a leftover one would fail to compile or pick up the wrong meaning. Nothing outside this method refers to these loop locals, so no other file needs to change.

There is no logic to test, so a test should pin down that behaviour is unchanged. It should set up one remote player and one matching robot and call the method with `state == 1`. It should then assert that the player is parented to the `PilotSeat`, that the humanoid receiver is disabled and the robot receiver enabled, and that `seatBusy` is true. A second call with the other state should assert that the player has no parent and that the receivers are swapped back. If the robot's root owner matches, `seatBusy` should be false. Running that before and after the rename is enough.